In the "Convert to CNIII" command, the local flag that records whether any selected hydrograph has already been converted is called hasCNStar. That name suggests a different curve-number concept than the one it tracks, which is the IsCNIII state. Please rename it so it matches what it records. The goal is that a later reader does not confuse CN* with CNIII while working on the confirmation logic.

The command gathers the selected glyphs that are HydroGraph but not ScsHyd. For each one it ORs into a boolean: for a StandHyd it reads LossMethod.IsCNIII, and otherwise it reads the "IsCNIII" property value and converts it with Convert.ToBoolean. That boolean then chooses the MessageBox text. When it is true, the user sees a warning that the conversion has already been applied. When it is false, the user sees the first-time prompt about AMC II to AMC III. Any answer other than Yes returns early. The variable is named hasCNStar, but nothing in this block involves CN*. The comment just above the MessageBox even says the flag is read from IsCNIII. The name is misleading, and that is the whole problem.

I'll rename it to hasCNIII at its declaration, at the accumulation inside the loop, and at the MessageBox condition. That is every use in the method. I am not touching the logic, the message strings (typos included), or the YesNoCancel handling, so behaviour stays identical. This is a purely local rename, so no other file needs to change. No new test is needed, though a test could confirm that a previously converted selection triggers the repeat warning and that an unconverted one triggers the first-time prompt.